The managed bindings under the Com.Ixdara.Vim.Api.Results namespace still point at Java types in the com/verifone/vim/api packages. The Java library they are meant to bind uses the com/ixdara/vim/api package names. As it stands, class lookups and method lookups against that library will not resolve, so builders such as AdminFailureResult.Builder cannot be used at runtime. Every JNI class name, method signature and registration in these bindings should point at the com.ixdara packages, so that the bindings work against the library actually shipped. The public C# API must stay the same.

The nested AdminFailureResult.Builder binding registers itself as com/verifone/vim/api/results/AdminFailureResult$Builder. Its class_ref getter passes that same name to JNIEnv.FindClass and caches the result in java_class_handle. Each builder method, AdditionalReason, Build, EcrId, Error, ServiceIdentification and TerminalId, resolves its method ID lazily with JNIEnv.GetMethodID on first use. The JNI signatures it passes name the return types com/verifone/vim/api/results/AdminFailureResult or its $Builder. Error and ServiceIdentification also name parameter types in com/verifone/vim/api/common. The managed namespace is already Com.Ixdara.Vim.Api.Results, so only the Java-side strings are out of step.

That is the whole problem. If the Java library declares these classes under com.ixdara, FindClass on the old name fails. Even a resolved class would not have methods whose descriptors mention com/verifone return types, because JNI matches descriptors exactly. So every occurrence has to move together: the Register attribute on the class, the FindClass string, each method's Register signature and each GetMethodID descriptor. A half-renamed descriptor would still fail lookup.

I could add a remapping layer or keep the old names with some alias on the Java side, but that hides the mismatch rather than fixing it. The binding strings are plain literals, and the surrounding files use the same pattern. A straight rename of the package segment in every literal is the least surprising fix and keeps the bindings consistent with each other.

I will also rename the static ID fields whose names encode the parameter type, id_error_Lcom_verifone_vim_api_common_FailureErrorType_ and id_serviceIdentification_Lcom_verifone_vim_api_common_ServiceIdentificationType_. They become the ixdara form so that their names still describe their signatures. These fields are private statics used only within their own method bodies. The Metadata.xml XPath comments carry the package name too, so I will update them to keep them accurate for anyone tracing metadata fixups. The public C# surface does not change: method names, parameter and return types, nullability and the JniHandleOwnership handling all stay as they are.

The same rename has to happen across the sibling bindings. LogoutFailureResult, LoginFailureResult and AdminResult use the same old package strings, including the getError descriptor and the nonvirtual ThresholdClass call path in LoginFailureResult. Any remaining Metadata.xml transform rules or other generated files in the api packages probably need the same sweep. Any verifone descriptor left behind will fail only when that particular method is first called, so I will search the whole project for the old package string rather than trust file-by-file edits.

For testing, the important thing is that each binding resolves against the real library. A device or emulator test should construct an AdminFailureResult.Builder. It should chain AdditionalReason, EcrId, Error, ServiceIdentification and TerminalId, then call Build and check that a non-null result comes back. That exercises FindClass, every GetMethodID descriptor and the enum-typed parameters. Similar smoke tests should cover the login and logout builders and the AdminResult getters. A simple static check that no source string still contains com/verifone or com.verifone would catch stragglers cheaply.